Resetting the general drawing settings to their defaults does not work properly for the three snap options: snap mode, snap to node, and snap size. The other drawing settings in the same reset block, such as axes, grid and grid size, go back to their defaults. The snap options do not come back correctly. After a reset, all three should return to their default values like everything else on that tab, so the reset can be trusted.

The reset block assigns each setting from its own `Properties(...)` entry. For axes, grid and grid size, the key string matches the property name. The three snap lines look up keys that do not match the properties they set: `DrawGeneral_ShowSnapMode`, `DrawGeneral_ShowSnapToNode` and `DrawGeneral_ShowSnapSizeMode`. They are probably leftovers from an earlier naming. If no setting exists under those keys, the lookup returns nothing, or fails when `.DefaultValue` is read. Either way, the snap settings are not restored. The fix is to make each key the exact property name: `DrawGeneral_SnapModeOption`, `DrawGeneral_SnapToNodeOption` and `DrawGeneral_SnapSize`.

I keep the existing pattern, reading `.DefaultValue` by string key, rather than hard-coding defaults here. That way the defaults stay defined in one place, the settings definition. I still need to check that those three property names really exist in the settings definition with the spelling I'm using. I should also search the project for any other code that uses the old `Show...` keys and would fail the same way. A test should reset the general tab after changing all three snap settings and check that each one equals its declared default. It should also check that the reset does not throw.